The plugin's folder locations are spelled out in several places. The uninstaller builds its own copy of the per-user program root and of the system folder. Inside the path constants class, the icon root repeats "\system" instead of building on the system folder constant. If any of these locations changes, the copies can quietly drift apart, and uninstall could then look in the wrong folders or miss them. Every place should come from one set of definitions.

Right now CCP_PROGRAM_PATH calls Environment.GetFolderPath for LocalApplicationData inline. CCP_SYSTEM_ICON_ROOT_PATH is built as CCP_PROGRAM_PATH plus "\system\icon", and its doc comment admits it names the same system folder as CCP_SYSTEM_PATH plus \icon. The uninstaller keeps private static localDataPath and localRootDir fields that rebuild the same root. It uses them for the installed-path list, for the recursive delete in RemoveCcpDir, and for the uninstaller.exe self-delete command. It also hardcodes "\Addons\CdrCloudPlugin", which duplicates CCP_FOLDER_NAME. The values match today, but only because the strings were copied by hand. I will derive CCP_PROGRAM_PATH from the class's local-data path constant and build the icon root on CCP_SYSTEM_PATH. Then I will drop the uninstaller's private fields and reference the CcpPathConstant members. While I'm there, I'll rename installerFilePath to uninstallerFilePath, since the file is uninstaller.exe.

One edge case is C# static initialization order. Static readonly initializers run in textual order, so the local-data constant has to be declared above CCP_PROGRAM_PATH, or the root silently starts with an empty prefix. I still need to check where it sits. CCP_SYSTEM_PATH is already declared before the icon root, so that part is fine. A test should check that CCP_PROGRAM_PATH and CCP_SYSTEM_ICON_ROOT_PATH produce the same strings as before. It should also check that the uninstaller's files and folders resolve to the same locations as before.